The app's list screens want to page with a zero-based page index, a total page count they can hold back while a reset waits for the next reply, a total record count, and the result items. The shared paginated result only offers PageNumber, PageCount, TotalResultsCount and Results. The server's JSON must stay unchanged.

Today the paginated result exposes PageNumber, which counts from 1, plus PageCount, TotalResultsCount and Results, and these are what gets serialized. The employee, payslip and memo collections are moving to request parameter types that use PageIndex, so they want the result to speak the same terms. When a list resets, it wants to force the page count to 1 so that the check PageIndex + 1 < TotalPages stays false until the reply arrives. That does not depend on how PageCount is worked out. I add the new names as pass-through properties over the existing ones and do not rename anything. Each one is marked JsonIgnore, so the wire format and the existing members stay as they are.

PageIndex maps onto PageNumber - 1 in both directions. TotalRecords forwards to TotalResultsCount, and Data is a read-only view of Results. TotalPages has a nullable backing field and falls back to PageCount while that field is unset. A freshly deserialized Result therefore reports the server's count, and a reset can hold it at 1 in the meantime. Setting it to null brings the fallback back. Tests should check the round trip from index 0 to page 1, the fallback and the override for TotalPages, and that serialized output still lacks the new names.